If the player retires from an adventure while the boss warning is on screen, the warning keeps playing. The battle it leads into can still start on the way home. Retiring during the boss warning should behave like retiring during an ordinary encounter wait. No battle should begin, no enemies should appear, and the warning panel should be gone.

When a boss is encountered, AdventureManager plays a warning sound and builds a DOTween sequence that fades bossAppearTxtPanel in, holds it and fades it out. The battle starts about 4.5s after the encounter. That sequence is a local, so nothing keeps hold of it. Retire's OK handler calls StopAllCoroutines, which ends the coroutine-based encounter wait but not a running tween. The warning is probably how a boss battle gets triggered after retiring. I'll keep the sequence in a field, kill it in Retire, and deactivate the panel there too. Killing the tween alone is not enough, because the panel would stay active. A later adventure rebuilds the player's scale-Y yoyo tween on the image transform, so I'll kill any existing tween on that transform first to avoid stacking loops.

The existing test only retires during SEARCH. I'll turn it into a local helper that starts adventure 1 and runs until a given condition holds, topping up the fighter's HP each frame so a fight can't end the run early. The helper then retires and asserts three things. The state stays WAIT until the adventure stops, all enemiesGO end up inactive, and the warning panel is inactive. I'll call it once for SEARCH and once for the boss warning being active.